When loading the OSINT table, a failure in the service call or in parsing the returned values leaves the busy indicator spinning forever. The screen looks hung and can't recover. A failed load should clear the busy state so the user can carry on.

Right now the load runs in Task.Run. It calls mainWindow.webServiceOsint.Osint_PostSelectForTable(filter), walks rez.List, then uses Dispatcher.Invoke to set the headers, pager, grid and focus, and finally sets busy.IsBusy to false. The existing comment already admits the weakness: if the service call or an int.Parse throws, the Invoke block never runs, busy stays on, and the exception vanishes inside the unobserved task.

I'll wrap the whole task body in a try/catch. The catch marshals busy.IsBusy = false back through Dispatcher.Invoke, because controls can only be touched on the UI thread. This also covers a throw inside the Invoke block itself, since that exception surfaces on the worker thread. In that case the grid may be left partly filled, but busy still gets cleared.

I'm not adding error reporting here. I'll reword the comment so it matches the new behaviour. A test should make the service throw and check that IsBusy ends up false.